The transpiler that routes custom story log titles through translation keeps the reflected `LogName` field handle in a local whose name is PascalCase. That breaks the camelCase naming used by the other locals in the same method. It also reads like a member or type name, which makes the method harder to scan. The naming should be made consistent without changing how any title is patched or translated.

Right now `TranslateCustomLogTitleField` looks up the `LogName` field on `CustomStoryLogs.CustomLogData` through `AccessTools` and stores it in a local called `LogName`. The neighbouring locals `concat`, `translate`, `list` and `next` are all camelCase, so this one stands out and looks like a field or property reference. I'm renaming it to `logName`. The local appears in two places: the declaration, and the condition that compares each `Ldfld` operand against it, including the null guard. Both need to change together.

The string passed to `AccessTools.Field` stays "LogName", because that is the real member name being reflected on. Changing it would make the lookup return null and silently turn off the patch. The opcode checks and the bounds check `i + 1 != list.Count` stay as they are. This is part of a wider naming and cast cleanup elsewhere, such as `bm` becoming `TranslateBaconRpgPart`. A test only needs to confirm that the patched method still emits the translate call after the `LogName` load.